The local variable that holds the report's end date in the date-range header is called `dtTemp`, which hides what it holds. I want it named for its purpose so the code reads clearly. What the report shows must stay exactly the same.

Right now the code fetches `m_PELVAVIOReport.EndDate(iDateDatabaseLastWritten)` into a `DateTime` named `dtTemp`. It then compares `dtTemp.AddDays(-1)` against the start date to decide whether to append a small-text "start - end" range to `sbXml`. The name `dtTemp` suggests a throwaway value, but it is really the report end date. Anyone reading the condition has to scroll up to learn that. Renaming it `dtEndDate` makes the comparison read as "end date minus a day is after the start date", which is the actual intent.

This is a rename only. The comparison, the `-1` day offset and the calls to `StartDate` stay as they are. The start date is still called inline rather than cached, and I leave that alone to keep the change minimal. Any later uses of `dtTemp` in this method, for example when formatting the end of the range, still need a look so they all move to the new name. There is no behaviour change to pin down beyond the existing output. A quick check that the range header still renders for multi-day reports and is omitted otherwise is enough.